Clicking the apply or close part of this control sometimes does nothing. This happens when the command change fired before the template part existed, so the part was never found. A click on either part should always act, whenever the template has loaded.

Right now buttonApply and buttonClose are looked up only when the matching command changes, and only while the field is still null. If the template is not applied yet at that moment, the lookup returns null. The field stays null until that command changes again, and it may never change. In the mouse-up handler, the nearest Border above the clicked element is compared with these two fields. Comparing a found Border against null never matches, so the click is silently ignored.

I'll add a lazy retry at the start of the mouse-up path. Before comparing, any part that is still null gets looked up again with FindNearestChild and the same part names. This uses the same null-only rule as the command path, so a part that is found once is kept. I'm not moving the lookup into a template-applied override, because the existing retry-on-demand pattern is already here and stays local. The field comment needs to say that mouse up is now a retry point too. A test should set the command before the template loads, then click each part and check that the matching action runs.